Under Mono, the managers' monthly pay form (FrmDirigenti_Stipendi) cannot be closed while any optional amount box is empty. Those boxes are ad personam, other items, regency and other accessory pay, and the form itself shows them empty when they are zero. Today users must type "0" into them just to get out.

The amounts the form proposes for a new month, such as the base pay from its tables, also do not reliably reach the saved row.

Wanted: "Chiudi" closes the form with the optional amounts left empty. "Salva" and "Inserisci" store exactly what the boxes show, and empty optional amounts are stored as no amount.

Today the "Salva" and "Inserisci" paths each write `CodiceValuta` from `C_Stip` by hand before EndEdit, and one of them also fills a missing `CodiceLavoratore`. A comment there explains why. Under Mono the currency shown never reaches the row from its label. Everything else is left to the data bindings. The tests show the cost of that. The `Importi` helper fills all eleven amount boxes, the optional four with "0", because an empty box fails validation and keeps the form open. That helper works around the bug instead of exercising the form as a user meets it.

I see two causes. First, `AggiornaCaselleTesto` shows a zero optional amount as an empty box. On closing, Mono validates every bound box. An empty string cannot be parsed into the decimal column, so validation fails and the close is cancelled. Second, EndEdit under Mono takes no values from the boxes at all. So amounts the form proposes, like the base pay it looks up, or amounts a user types, may never be written to the row. The currency problem is just one instance of this.

I will not make the form display "0" instead of an empty box. That changes what users see, and it hides the question of what an empty box means. My plan instead is a `Parse` handler on the "Text" binding of every TextBox in Panel3, which turns an empty string into DBNull. An empty box then means no amount, which matches how the form already displays zero or null. For the second cause, I will replace the lone currency write with a helper. It writes the currency and then calls `WriteValue` on each box's binding, and both "Salva" and "Inserisci" will call it. There is one more spot. When the position moves onto a new row, `BdsImportiStipendiDirigenti_CambiaPosizione` fills the boxes via `AggiornaCaselleTesto(True)`. Mono then refreshes the boxes from the still-empty row after that handler, wiping the proposal. So the same helper must run there, right after the boxes are filled.

Edge cases need care. The Parse handler applies to the mandatory amount boxes too, so an emptied base pay would also become DBNull. I still need to check that the table columns and the total calculation accept null there. The "Dati non inseriti / Li inserisco?" prompt on "Chiudi" must still appear when nothing was saved. Answering "No" must close the form and re-enable the main window. A month started with "Nuovo" and then dropped with "Annulla" must not be stored. "Chiudi" after "Salva" must close.

In the tests, `Importi` should stop filling the optional boxes. The Neri scenario becomes a fuller walk through the form:
- Start the career on 01/09/2009 and press "Chiudi" at once, answering "No". The form closes with the prompt text as its only dialog.
- Reopen it and press "Nuovo", type 2009, and pick November. The base pay proposed is 3331,61 and ad personam is empty. "Calcola" gives 5.551,61.
- After "Salva" and "Inserisci", the database row holds 3331.61 and 1000 with a null AdPersonam, and the monthly total is 3351.61.
- A later "Nuovo" on January 2016 proposes 3347,61 and 1000, and that month is stored after "Nuovo" keeps it and "Salva" runs.
- A further month started and cancelled leaves nothing behind.
- The first stored month stays 2009/9 in euro.

Those assertions pin down the empty-box parsing, the proposed amounts reaching the row, and closing both before and after saving.